The equipment setup dialog has no field for a recorder's FTP port. Recordings are downloaded from recorders over FTP, so a recorder that listens on a non-standard FTP port cannot be configured from the dialog. We want the dialog to show an FTP port entry, but only when the equipment is a recorder. New equipment should start with the standard FTP port, and existing equipment should show its stored value. Invalid input should be flagged the same way the other address fields are flagged. The value should be saved only for recorders.

Right now the model panel (pnlModel) in the designer file holds only lblModelName and btnGetInfo. The dialog code fills in the IP address, the HTTP port and the proxy checkbox from _equipmentInfo, and the EquipmentModel carries no FTP port through the UI. So the designer part of this work is small. I add a label and a TextBox, lblFtpPortNo and txtFtpPortNo, to pnlModel. I give the TextBox MaxLength = 5 to match MAX_PORT_LENGTH. Location, size and text come from the resource file through resources.ApplyResources, like the other controls. I also declare both fields alongside the rest.

I put them in pnlModel rather than next to txtPortNo. The FTP port only matters for recorders, and the code-behind toggles the Visible property of both controls by checking HardwareType == EquipmentHardwareType.Recorder. That means I don't need a separate layout row that would leave a gap for cameras. The resx still needs entries for both new controls, and that probably has to include any localized variants. Otherwise ApplyResources has nothing to apply.

In the code-behind, the add constructor defaults FtpPortNo to 21. The OK handler runs a CheckEquipmentFtpPortNo check with a minimum of 1 and a maximum length of MAX_PORT_LENGTH, and only for recorders; it is colored through SetCheckColor. The value is parsed into _equipmentInfo only for recorders, so a camera's stored value is never overwritten from a hidden box.

Tests should cover these points:
- the field is hidden for non-recorder hardware;
- a new recorder shows 21;
- an empty or non-numeric FTP port on a recorder blocks saving and shows the input error message;
- a valid value round-trips after an edit.